The volume settings screen loops over a hard-coded count of 4 channels when resetting defaults, refreshing its icons and sliders, and applying volumes. The save data does the same. Any change to the number of volume channels will silently go out of step. Every place should follow the single defined channel count.

In VolSetting, three loops use a literal 4 to index volDat.mute, volDat.vol and vDef. These are the reset-to-defaults handler, DataSet (which calls Chg_MuteIcon and Chg_SldVal), and VolumeSetAll (which calls VolumeSet). SaveManager1 sizes its mute and vol arrays with 4 and loops with 4 as well. If the channel count is ever changed in one place but not the others, these loops either skip channels or index past the end of the arrays. SaveCtrlDef.VDEF.DNUM is the count that describes the volume data, so every loop should be bounded by it. I am replacing the literal with that constant and not adding a local constant in VolSetting, because a local constant would just become another count to keep in sync.

Wherever the arrays are created, SaveData in SaveManager1 included, they need to be sized by DNUM, and the same cleanup applies to other magic sizes in the project. vDef, the slider and icon arrays, and the VOL_DAT arrays probably also need checking to confirm they are at least DNUM long. As long as DNUM equals 4, behaviour should not change. A test should reset the defaults and call VolumeSetAll, then check that exactly DNUM channels are set and none is out of range.